Across the library, the two counts returned by the paging helper `BaseGetData.GetList` are caught in locals with inconsistent and sometimes misleading names. Examples are `PCount`/`RCount`, `totalProperty`/`totalPage`, `PageSize`/`PageCount` and `Total`/`Total2`. In the fee-surplus search code, the local called `recordCount` actually receives the helper's first out value, which is probably the page count, and `pageCount` receives the second. The names should say what each value really holds, and the same pair should be used everywhere. Then anyone who later reads these counts gets the right one.

In this file, three places call `BaseGetData.GetList`. The first is the all-data load that reads `view_HSPR_FeesSurplusSearch_Filter` with page 1 and 9999 rows. The other two are `FeesSurplusChangeSearch` and `FeesSurplusSearch`. Each one declares `int recordCount, pageCount` and passes `out recordCount, out pageCount` as the first two out arguments. Among the sibling call sites I am aligning, only `PCount`/`RCount` names those two positions as a page count first and a record count second. That ordering is probably the helper's own, and I will confirm it against the declaration. If it holds, the names here are swapped: `recordCount` holds the page count and `pageCount` holds the record count.

I want to fix the names without changing what lands where. The obvious shortcut would be to swap the declarations and leave the argument order alone. That still leaves each name attached to the wrong value at the call. So I will keep both variables, declare them as `pageCount, recordCount`, and pass them as `out pageCount, out recordCount`. Each name then sits in the slot that matches its meaning. In the other files I will use the same pair in the same order, so a reader sees one convention everywhere. That covers the calls to `VelneRo` paging methods such as `HSPR_SendLetterDetail_CutPage` as well.

In the methods here, neither count is read after the call. The returned `DataSet` goes straight to `JSONHelper.ToEasyUiGrid`, or, in the first site, into `dtAllData`. So the JSON returned to the grid and the table built from the 9999-row load should be exactly the same afterwards. The change only matters if someone later starts using the counts. Even so, I still need to check for any other reads of these locals in each method, because a swapped name that is read somewhere would flip its meaning.

This also has to be carried through the other files that call `GetList` or the `_CutPage` helpers, so the naming does not end up half-converted. There is no new behaviour to test. The useful checks are that the project compiles, and that a surplus search and a surplus-change search still return the same rows and totals for the same `page`/`rows` input. Any test that reads the out values should confirm that `pageCount` is the number of pages and `recordCount` is the number of matching records.